The roulette tests are flaky. They check the fake server's play logs and payment records right after the screen shows the result. Those uploads can arrive a moment later, so the assertions sometimes see empty or partial state. The tests should pass every time.

Today the roulette round test checks the displayed result, quits, and then reads the single "roleta" entry from k.Server.State.PlayLogs. The payout test sends R, waits one second, and then asserts that Cobrancas holds types 0 and 1. Both assume the game has already posted to the server by the time the screen updates. The posting is probably asynchronous, so the server state can lag behind the screen. That makes a race: the screen assertions pass while the server assertions see missing entries.

Adding more fixed "wait" frames would only shrink the race, not close it. Instead I block on the condition itself. Before quitting I wait with k.WaitUntil(k.LastPlayLogReceived). Before the payment check I wait until Cobrancas.Count is at least 2, then assert the exact sequence. If the upload never comes, the wait should end in a failure rather than hang, which is worth checking. The same fix is going into the other game test classes.